The mapping parse and serialize code in this service is harder to read than it should be. The loop variable for each category group is called `list1`, which says nothing about what it holds. A temporary `pmp` is used only once, right before it is added. I want clearer names and less needless indirection, with no change to what the code does or to the XML it writes.

When the mappings are saved, the code groups `vm.Mappings` by a digit string built from each mapping's sorted `BICategories`. For each group it writes a `MappingGroup` element, writes a `Mapping` child for every member, and then takes the group's categories from the first member. The group variable is named `list1`, which hides the fact that it is an `IGrouping` keyed by that category string. I'll rename it to `mappingGroup` in all three places it appears: the `foreach` header, the inner `foreach`, and the `First().BICategories` call. The existing comments already describe it as a group, so the code will match them.

On the parse side, `pmp` holds the result of `ParseMapping(ndPar, bItems.Distinct().ToList())` and is then added to `pm.Mappings` straight away. Inlining the call drops a meaningless name and does not change evaluation order. I'm leaving the grouping key alone. Ids 1,23 and 1,2,3 both give the same digit string, and fixing that would change the output, which is outside this cleanup. Existing serialization tests, or a simple round-trip that compares the XML before and after, should show identical output. That includes two mappings whose category sets give the same key still landing in one group.